Comparing two StrengthAndOrderComparer objects by strength and order only checks as many positions as the first object has ingredients. When the other object has more active ingredients, the extra ones are ignored, so products with different ingredient lists can compare as equal. Both lists should be considered fully.

Today CompareTo casts obj to StrengthAndOrderComparer. As long as this.ActiveIngredients and cmp are not null, it loops over positions from 0 to this.ActiveIngredients.Count minus one and finds the ingredients by Order. Positions that exist only in cmp are never visited, so the outcome depends on which side the comparison starts from. The fix is to run the loop up to the larger of the two counts. Because the bound now reads cmp.ActiveIngredients.Count, the guard also has to check that cmp.ActiveIngredients is not null. If it is null, the result stays 0, the same as a null cmp.

When I widen the bound, some positions will have no matching item on one side. I still need to check that the firstItem lookup and the matching lookup for cmp return null and do not throw, and that the rest of the loop body handles a missing item in a sensible order. Tests should cover lists of different lengths, in both directions, and check that the signs come out opposite. They should also cover equal lists and a null cmp.ActiveIngredients.